When mail is read from an OST file, some subjects come through with two stray characters at the front: a 0x01 control character and the character after it. These leak into the exported items and file names, such as the EML names. Subjects should read exactly as the user sees them in Outlook.

Right now the item's Subject is whatever LibPff.MessageString returns for SUBJECT, or an empty string. A stored subject can begin with 0x01 followed by one character that gives the length of the prefix, and we copy both through unchanged. Anything built from Subject therefore carries a control character and a junk character. That includes the export file names, which probably come from the subject when export is by "Subject". The fix is to drop the first two characters whenever the string starts with '\x01'. I don't need the length character for anything, so the prefix part itself stays as text.

The check needs a length of at least 2, so a lone "\x01" is left alone instead of throwing, and the empty default is not touched. A subject that starts with anything other than 0x01 stays the same. A test should export the test OST as EML and check that the names match the real subjects, for example "pdf attachment.EML".